The M6 working-method calculation ends at HIEB.ResKostzeit and cost rows per lot, sort and class. It never fills in revenues and costs per tree species for a cut. In ResBaHieb, the per-species net revenue, cost and cost-free revenue figures for timber and for energy wood stay unset. Species-level results should be filled automatically whenever M6 runs for a cut, because reports and evaluations per species depend on them.

Right now, after the cost rows are written to WORK.M6ResKosten and HIEB.ResKostzeit is derived, the hieb routine rebuilds ResKostenSorteKl for the cut, and nothing else happens. ResBaHieb gets no per-species numbers. I want to add a step at that same point. It reads the ResBaHieb records for the cut, which gives the species codes with their net revenue for timber and for energy wood. For each species it writes those revenues back together with the costs. The costs come from GetResKostzeit, called once for timber (False) and once for energy wood (True), each filtered by species. Doing this inside the existing Try block means a failure ends up in arlFehlerListe with the "M6; Hieb" prefix, like every other M6 error. I reuse the existing readers instead of working the species sums out again from ResKostenSorteKl.

The database update also needs the derived columns KostenFreierErloes and EHolzKostenFreierErloes, each computed as revenue minus cost. The per-unit values that divide by volume already become 0 when the volume is zero. A DBNull volume still makes CSng throw, and that error would surface through the catch. A test should take a cut with two species and check both cost-free revenue figures, timber and energy wood, for each species.